The OpenGL terrain stripe builder wrapper has two gaps. There is no way to read back the native builder's debug outline from the latest build, so stripe geometry cannot be drawn for inspection. SetConfig also takes the platform's stripe config enum but hands it straight to the native binding. Callers want a managed point array of the outline, and the config call should go through cleanly.

Today the wrapper forwards stripe building to the native `_builder`. It pins the spline points, calls BuildStripe, and exposes GetResult. The native builder already counts and fills debug render vertices, but nothing on the managed side reaches them. SetConfig has a naming problem. Both RenriNex.Platform.Terrain and llge define a TerrainStripeConfigType, and because both namespaces are imported the name is ambiguous. I want the platform type to be the public parameter, so I add a using alias pointing at RenriNex.Platform.Terrain.TerrainStripeConfigType. Then I cast explicitly to llge.TerrainStripeConfigType when calling `_config.Set`. The cast assumes the two enums share values, which I should probably check.

For the outline I follow the pattern already used for BuildStripe and the p2t triangle readout. I size a Vector2 array from GetDebugRenderVerticesCount, pin it with fixed, and let the native side fill it. The array is only pinned for the duration of the copy. A count of zero gives an empty array. The terrain interface this implements may need the new method too, and that still needs a look. A test should build a small spline and check that the returned array's length matches the native count.